The weld drawing utilities do not build against the Tekla drawing API: the polyline weld outline sets its segments' line type to an enum value that `LineTypes` does not define. Separately, spacing symbols along a line can fail when the computed symbol count is not positive, because the point list is sized from that count before it is checked. I want the utilities to compile and the spacing routine to quietly return an empty or short result for such inputs, so weld symbols can be placed and tested.

In the routine that spaces points between `bp` and `ep`, the count comes from `GetCount(bp, ep)` and the point list is created as `new List<Point>(count)`. The very next statement only fills the list when `count > 0`. That guard suggests the count can be zero or below. I have not confirmed from `GetCount` that it really goes negative, but if it does, the capacity constructor throws before the guard is reached. The capacity was only ever a small pre-sizing hint, so I will drop it rather than clamp it with something like `Math.Max(count, 0)`. The list grows as needed, and a non-positive count then simply leaves it empty.

Further down, the weld outline is built from five `Line` objects, `ln1` to `ln5`, each with arrowhead height and width taken from `x_AutoWeldParams.Key1` and `Key2`. Four of them, `ln2` through `ln5`, set `Attributes.Line.Type = LineTypes.Undefined`, and `LineTypes` has no member by that name. The intended value is `LineTypes.UndefinedLine`, so I will rename those four uses. How `ln1` sets its own line type still needs a look so all five segments match. No other behaviour changes, and every call keeps its arrowhead settings.

Tests should start the program with a fixed set of picks and read the saved view. A long line should get evenly stepped symbols, with both ends included. A short line should get only its two end symbols. Circle and arc welds should place their symbols on the curve radius, with the expected first angle. Dashed actions should leave out symbols in the expected pattern. If a test can force a non-positive count, it should also pin down that no exception is thrown.